When a view's In-line edit opens a form, the view's script looks for the form's first 'flex justify-between' row, adds to the title there and hides the element after it. The form's page puts the title in a bare H1 with no such row, so the script has nothing to work on. Forms should lead with that title row.

At present the page writes the optional Settings link, then a plain H1 holding GetTitle(), then InnerGet2() and the closing tags. The in-line edit script expects a different structure. It takes the first element with 'flex justify-between' in the opened form, treats that row's first child as the title to add to, and hides its second child. A form page has no such row, so the script either finds nothing or grabs a later row inside the form body.

I'll wrap the H1 in a 'flex justify-between' div and give it an empty div after the title, so the row sits before InnerGet2() and comes first in the form. That shape suits the script without changing the script itself or the other views that already match it. A comment should explain why the empty div exists. A test should open a sales invoice view and follow its modal_Edit link. In the page that opens, the first such row should have the title as child 0 and an element as child 1.